The cell value member of B2BGLinearStruct is spelled with a Cyrillic "с" that looks identical to a Latin "c". Typing "cellValue" by hand fails to compile and searches miss it. Rename the member to a plain Latin cellValue everywhere, with no behaviour change.

The struct's value member starts with Cyrillic "с" instead of Latin "c". Every reader, such as the section 4.2, 3.3 and 3.4 row builders here, reaches it through that spelling. The data-table helper is inconsistent: it names the column "cellValue" in Latin, then fills it from the Cyrillic member. The two look the same, so anyone writing new code, or grepping for cellValue, trips over it. I am renaming the member itself rather than adding a Latin alias property, because an alias would leave both spellings around and keep the confusion.

The rename has to reach the struct definition and every use. That includes object initializers in the KND1151056 importer, the export controllers' blank-row checks and column matches, and the data-table helper. Other files probably use it too, so I'll search for the Cyrillic spelling across the project. Nothing else changes: res[s.colNum - 1] indexing, null checks and later-cell-wins stay as they are. The real test is a full build with no Cyrillic spelling left. A quick round-trip import/export check would confirm the values still flow into the table's "cellValue" column.